In the prong geometry class under EvroTra.Geometry, the private field that holds the prong radius has an unclear name, `_myr`. It backs the public `ProngRadius` property, is set from the pavilion size and from the radius gumball drag, and feeds every `ProngParameters` construction. Anyone reading the prong-building and distance-tooltip code has to trace the field back to the property to learn what it means. I want the field renamed so that it plainly says it is the prong radius. The class's behaviour and its public surface must not change at all.

At present the class keeps the prong radius in a private double called `_myr`. The constructor initialises it to a quarter of `_Pavillion`, which is itself `XGirdle * .6`. The `ProngRadius` property returns it, and its setter assigns it, pushes the value to `_GbProngRadius.Distance` when that gumball exists, and calls `UpdateTransform`. The `_GbProngRadius_OnDragging` handler reads the gumball's distance back into it. Every other use halves it: the gumball's end point is offset by `_myr / 2` along the plane's X axis, both prongs get `_myr / 2` as their radius argument in `ProngParameters` (with and without `_BaseCurve`), it serves as the `xx` threshold compared against `d1`, and the distance tooltip adds it to the distance or subtracts the distance from it depending on whether the test point falls inside or outside `_GemCuve`.

This is only a naming problem. `_myr` tells a reader nothing, so each of those halvings looks like an unexplained magic expression until you connect the field to `ProngRadius`. Neighbouring fields such as `_height` and `_howcloser` are at least words. Giving this one a descriptive name makes the prong construction and the tooltip arithmetic readable on their own.

I'll rename it to `_prongRadius`, which matches the existing public property `ProngRadius` and follows the underscore-camelCase pattern of `_height` and `_prongs`. I considered turning the field into an auto-property, or routing the internal reads through `ProngRadius`. Both would change behaviour: the setter writes to the gumball and calls `UpdateTransform`, so using it inside the drag handler or the constructor would trigger extra side effects. A plain field rename keeps every read and write exactly where it is. I also won't pull out a helper for the repeated `/ 2`, and I won't touch the other oddly named fields like `_howcloser`. That would widen the change beyond what was asked.

Every occurrence has to move together: the declaration, the constructor initialisation, the gumball setup, the property getter and setter, both prong constructions, the `xx` threshold, the two tooltip branches, and the drag handler. The field is private, so no other file should need edits. Still, a quick search for `_myr` across the project is worthwhile before finishing, in case anything reaches it by reflection or partial class. The arithmetic stays identical, so no edge cases change. The inside/outside tooltip logic and the `d1 < xx` branch behave as they do now.

Because the compiler checks all of this, a build that succeeds with no remaining references to the old name already shows most of the work is right. The one risk is a missed occurrence that happens to bind to some other identifier, which seems unlikely given the name.

If tests exist or I add one, it should pin down behaviour rather than the name. After construction, `ProngRadius` should equal `XGirdle * .6 / 4`. Setting `ProngRadius` should update `_GbProngRadius.Distance` when the gumball exists. The prong meshes built afterwards should use half the radius. In practice, comparing the generated prong meshes before and after for a sample gem is the most direct check that nothing shifted.